The data panel's resetVisualisation is hard to read because the array of ResearchNodePlacementTrigger components fetched from dataRack has a generic name, componentsInChildren, that says nothing about what it holds. The same kind of uninformative naming is common in the neighbouring prop behaviour scripts. I'd like this method, as part of a wider readability pass over those scripts, to use names that say what each value is, so the code is easier to review and maintain. Behaviour must stay exactly the same: which triggers get hidden, which research ids get assigned, and how upgrade visibility works.

Right now resetVisualisation calls the base method and then gets every ResearchNodePlacementTrigger under dataRack, inactive ones included. It then handles indices 0, 1 and 2 in turn. If a trigger's researchId is ResearchId.Base, its GameObject is deactivated. Otherwise the trigger's researchId is set from researchId1, researchId2 or researchId3 on propHandle.p->data.dataPanel, and enablingResearch comes from LookupEnablingResearch. Last, the UpgradeAddPart's visibility is set from the inverse of getUpgraded(0). Nothing here is broken. The problem is the long generic array name, which appears many times and hides that these are the panel's research triggers.

I'm renaming the array to triggers and leaving everything else alone. The three near-identical blocks suggest a loop, but each index reads a different field (researchId1/2/3) on the dataPanel struct. A loop would need an extra mapping from index to field, and that would turn a pure rename into a structural change that needs its own review. So I keep the three explicit blocks, the same order, the same conditions and the same assignments. That includes the assumption that at least three triggers exist under dataRack and that their order matches the three fields. I don't touch those assumptions in this pass.

The same pass goes over sibling behaviours. ConsolidatorBehaviour, DecrypterBehavior and DeconstructableSingleItemBehavior swap names like ptr, num and label2 for descriptive ones. Further scripts probably need the same treatment too. For this method the check is simple. It must compile and produce the same result for a data panel with any mix of Base and non-Base trigger ids: the same triggers deactivated, the same research ids and enabling research set, and the same upgrade-part visibility. A test that places a panel and compares trigger states would pin that down.